The test project repeats the same small helpers in many test classes: one that finds a path under the repository root by walking up from the test output folder, and one that makes a fresh temp folder. The copies differ a little. Some look for a different marker folder, one walks up with string handling, and one test class borrows another test class's helpers. I want one shared home for both helpers that every test uses, so the root lookup and temp-folder naming behave the same everywhere and a fix only has to be made once.

Right now StartTests defines an internal TempDir, which creates a "torvitia-" plus GUID folder under the system temp path, and an internal Repo, which walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder containing 001_CyriZo. MainWindowTests reaches into StartTests to use them, which ties one test class to another for no real reason. BaseTests has its own private TempDir. SchemaTests has its own Repo that looks for 007_PIMXDBMan instead. FinanzasScreenTests and one other fixture inline the DirectoryInfo walk. Another fixture does the same walk with Path.GetDirectoryName on a trimmed string. PimxServer walks up from OutDir looking for "stubs".

The cause is simply that each test file grew its own copy. The natural shared place is the Db static class. Every fixture already calls it for Connect, Exec, Port and Pass, and it is already the test project's shared helper. A separate helper class would also work, but it would add a new name for something Db already does well enough. Leaving the helpers on StartTests would keep the odd dependency of MainWindowTests on a sibling test class. I'll move Repo and TempDir there as public statics with short doc comments, add using System.IO to that file, and keep the bodies exactly as StartTests has them now. That way the temp-folder naming and the 001_CyriZo marker stay the same.

I'll then switch every caller over. StartTests loses its two helpers and calls Db.TempDir and Db.Repo. MainWindowTests drops its StartTests references, and BaseTests and SchemaTests lose their private copies. FinanzasScreenTests and the two inline fixtures pass Db.Repo("001_CyriZo/defaultcfg.xml"), and also enviro.xml where they need it, instead of building the path by hand. PimxServer gets its stubs folder from Db.Repo("stubs"). Some fixtures still build their own temp folders with a tag or an inline GUID. Those keep their own naming because the tag matters for cleanup, so I leave them alone.

A few edge cases need care. SchemaTests and PimxServer used different markers, and PimxServer started from OutDir rather than BaseDirectory. With a single lookup, both now depend on 001_CyriZo sitting in the same root as 007_PIMXDBMan and stubs. That is probably true, since the other fixtures already find 001_CyriZo from the same output folder, but I should confirm where stubs actually lives and that OutDir and BaseDirectory lead up to the same root. The string-based walk that trimmed '/' ends at the same folder as the DirectoryInfo walk, so it needs no special handling.

The shared lookup keeps the current behaviour when the marker is never found. d.Parent eventually becomes null and the next iteration throws. That is the same failure every DirectoryInfo copy has today, and I'm not changing it here.

Relative paths are passed with forward slashes, for example "001_CyriZo/defaultcfg.xml", and joined with Path.Combine. That is how StartTests already does it on this Mono setup. The hand-built paths in the fixtures used separate Combine segments, so I'll make sure the slash form resolves the same way for those callers. No new test is needed, because the change is structural. The existing tests are the check: SchemaTests must still find pimxdbvers.xml and the create script, PimxServer must still find its stubs, and every fixture that loads defaultcfg.xml or enviro.xml must still start up. If all of them pass after the move, the shared lookup resolves the root correctly for every caller.